Reading the local updates history file fails when the file holds duplicate rows. The read throws instead of returning the history, so the update history can't be shown. The history should load even when duplicates are present, and each entry should come out only once.

When updatesHistoryFile exists, the method reads it into updateHistory with ReadXml using XmlReadMode.IgnoreSchema. Constraints stay enforced during that read. The existing comment already admits that a history needing the deduplication done in GetUpdateHistory can make the read throw. Duplicate rows break the dataset's key constraints before any deduplication gets a chance to run. Afterwards the code selects rows from updateHistory.Update by ReleaseTypeID, ordered by ReleaseDate DESC.

My fix is to set EnforceConstraints to false before reading, then call RemoveDuplicateRows(ref updateHistory) right after. That way the load succeeds and the select sees clean data. I'm reusing the existing dedup routine rather than catching the exception, because catching it would throw away the history. I still need to check that RemoveDuplicateRows copes with the relaxed constraints. It would probably be fine to leave EnforceConstraints off afterward, but that also needs a look. A test should load a history file with duplicate rows, expect no exception, and expect each entry to appear once in the result.